The beam face names Top, Bottom, Left, Right, Front and Back mean different things in different classes. Here the end faces are called Front and Back, while neighbouring analysers treat Left and Right as the end faces. This makes the code hard to read and easy to get wrong. Faces should be named by the beam's local axes, positive or negative X, Y and Z. Each analyser must keep its current search order, its skipped end faces and its per-side widths.

This class lists its candidate tool sides as Bottom, Left, Top, Right, Front, Back. The analysis loop skips Front and Back, so in this class those are the end faces along the beam axis. Other analysers skip Left and Right for the same purpose. The same word therefore means a different face depending on the file, which is the real problem. Naming faces by their local axis removes the ambiguity, and the whole project probably moves to that QuaderSide naming together. The only safe way to convert this file is to keep its own meaning, not to do a word-for-word rename. Bottom becomes NegativeZ, Top becomes PositiveZ, Left becomes PositiveY, Right becomes NegativeY, and the skipped Front and Back become NegativeX and PositiveX. A global rule such as "Left becomes NegativeX" would quietly change which faces this class excludes.

The order of toolSides has to stay the same, because ties in the later sort probably go to the earlier entry. The side-length switch has to keep its values: Width for the two Z faces and Height for the Y and X faces. The comments that still say Front and Back need a look so they match the new names. A test should cover three things. Both X faces are never chosen even when a caller puts them in ToolSides. The winning side for a symmetric cut is unchanged. Each side returns the same width or height as before.